The typed-expression fixer class is hard to read because many of its local variables, parameters and comments describe the wrong things. For example, a library type's generic arguments are called "arrayBrackets", a base type is called "chainedType", and an interfaces set is called "chainedTypeElements". Anyone tracing a conversion bug has to keep translating in their head. Please make the names and comments say what each value really holds, and drop redundant temporaries. Conversion output must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

In the constructor, the out values from LibraryTypes.TryGetDotNetType land in locals named convertedElement and arrayBrackets. The second one is then assigned to genericArguments, so it plainly holds generic arguments, not brackets. The same pattern runs through the file. The result of FindTypeDeclaration is stored in a flag called foundTypesFromConvertedChainedType and a chainedType that is actually typeElement.BaseType. CheckBaseTypes takes a checkChainedTypes flag whose only job is to decide whether the interfaces of typeName are walked. The sets it fills from AddDeclaredInterfaces and AddInterfaces are interface sets, yet they are called chainedTypeElements and iterated as typeElement2.

I plan to rename these to libraryType and libraryGenericArguments, isDeclaredType, baseType, checkInterfaces, interfaces and interfaceType. I also want to fix the comments that talk about "chained" types and "context", because the thing passed is a TypedExpressionOptions.

Some names are wrong in a more dangerous way. In CreateElementType, chainedBrackets holds the element type text returned by GenericArgumentList.ElementType, and chainedChainedType is the array suffix that comes out of SplitTypeName. In the indexer walk, the out value of IndexBrackets.FindClose is called startOfBrackets. It is compared against arrayRank, so it is really a count of index groups, and I will call it groupsFound. The flag from IsInOwnParentheses is called removedParenthesis, but it only reports whether the expression is wrapped, so I will call it inParentheses. In the char-cast block, the variable named charCast actually holds the old start position, while the cast object is called tempVar. I am swapping those to startBeforeCast and charCast, because the current names invite exactly the mistake of adjusting end by the wrong value. Other renames follow the same rule: literalArrayInitializer becomes elementKind, chainedMethod becomes matchedConversion, fullReplace becomes rightSide in the compound-assignment path, elementCall becomes elementArgument, and startClose becomes endOfCall.

A few temporaries can go away entirely. The constructor copies javaGenericArguments into brackets only to pass it to TypeMapper.MapTypes, and CreateElementType copies it into brackets only to check its length and pass it to GenericArgumentList.ElementType. In both set-call paths, fullReplace is just an alias of methodArgs, used only for its length. Strings are immutable and methodArgs is not reassigned between the copy and the Replace call, so methodArgs.Length gives the same number.

I considered going further and extracting the two near-identical interface loops in CheckBaseTypes into a helper. I am leaving them as they are. One calls AddDeclaredInterfaces and the other calls AddInterfaces, and keeping this pass to renames only makes it easy to confirm that nothing behaves differently. The oddly named members such as _g2004, _g2005, _g2017 and the _g2044 call stay untouched. Their meaning is unclear to me, and they live outside this class.

The fully qualified System.Collections.Generic.HashSet can become plain HashSet, but only if the file already imports System.Collections.Generic. I still need to check the using directives at the top, and add one if it is missing, since nothing else changes with this. I also have to make sure each renamed local does not collide with a name already in scope. The new charCast in the char-cast block and interfaces inside the nested blocks of CheckBaseTypes are the ones to check. Out parameters must keep their positions in every call.

Since behaviour must not move, the existing conversion tests are the main check, and they should pass unchanged. A few cases are worth pinning down if they are not already covered:
- a compound assignment that needs a narrowing cast on the right side;
- set and setElementAt calls whose element argument gets cast, with the code length reflected correctly afterwards;
- the char cast that shifts end;
- a parenthesised expression, where start and end must be restored in the finally block;
- partial indexing of a multi-dimensional array, where a following length still becomes Length.